Setting a value through a dotted property path such as "Adresse.Ville" crashes with a NullReferenceException in two cases: when a segment of the path names a property that does not exist, and when the value to assign is null. In both cases the helper should quietly do nothing or assign the null instead, so that callers can pass loose paths and clear properties.

The loop walks the path segment by segment. For each segment it calls GetType on the current object, looks up the property by name, and then reads its value unless the parent is null. When an intermediate value is null, the next iteration calls GetType on null and throws. When a name does not match any property, GetProperty returns null and GetValue is then called on that null PropertyInfo. I want each step to carry null forward instead: no type when the object is null, no property when there is no type, and no value when either the parent or the property is null. The existing guard `parent != null && propriete != null` after the loop already skips the assignment, so a bad path becomes a no-op.

The conversion step has the same problem. It calls valeur.GetType() to decide whether to go through TypeDescriptor, and that throws when valeur is null. I only convert when valeur is non-null, so null gets assigned as it is. For a non-nullable value type that assignment will still fail further down, and that probably needs a look. Tests should cover an unknown segment, a null intermediate object, setting a reference property to null, and confirm that "12" still converts to an int.